When a partition's reverberation times cover a wider band range than its measured levels, the computed insulation indexes come out wrong. This happens, for example, when the building table runs from 50 to 5000 Hz and the standard's levels run from 100 to 3150 Hz. The averaged source, receiving and background levels are matched to bands by the reverberation-time keys, so each level value ends up at the wrong frequency. Levels and reverberation times should each be placed at their own true bands. The indexes, such as R′w and DnT, then use the right T at every band, both for the partition and for each source position.

Right now `MediaPosizioni` places every per-position series with `FiltraBande(bands, valori(p), p.ReverberationTime.Keys)`. That is correct for `Riverberi`, which is literally `ReverberationTime.Values`. For `Lemittente`, `Lricevente` and `Lfondo` it only works if the levels happen to share the reverberation table's bands. When T spans 50–5000 Hz and the levels only the standard's 100–3150 Hz, the first level value is attached to 50 Hz, the next to 63 Hz, and so on. Everything shifts, and the tail is dropped or turns NaN. The indexes VM's per-position loop makes the same mistake. The cause is simply that a level array has no record of its own bands.

So I give `SourcePosition` a `BandeLivelli` array, `[JsonIgnore]` like the levels, and set it where `LevelsTableVM` writes the averages back with `AddLivello`, using the same `bande` it averaged over. I pass a band selector into `MediaPosizioni` instead of guessing from T. I considered trimming the reverberation keys to the standard's range, but that assumes the two tables line up and still breaks if they don't. Explicit bands are cheaper and honest.

One edge case is a position whose levels were never computed. Its `BandeLivelli` stays empty, and `FiltraBande` should then give NaN, which the `double.IsFinite` filter already skips. The per-position call in the indexes VM must switch to `BandeLivelli` for the three levels while keeping `ReverberationTime.Keys` for T. The existing `IndexesTests` need `BandeLivelli` set, or their levels vanish. A new test should use a T that differs between 100–250 Hz and 315–3150 Hz plus wider T bands. It should assert that R′ at 100 Hz is D + 10·lg 2 and at 3150 Hz equals D, which pins each level to its own band's T.